When the new errors tree is activated, the tool window registered under the old errors view descriptor opens. It comes up empty because nothing tells that window to display this tree. Activating the new errors view should open the window with the tree of issues as its content, so users actually see their errors.

Right now Activate fetches the tool window class for ErrorsViewToolWindowOldDescriptor from myToolWindowManager and calls Show(true). Nothing registers what that window should display, so it opens with no content. The older ErrorsView component does register content for its own descriptor from its constructor, but this tree has no such hookup for the old descriptor. My fix is to register empty content on the class in Activate, with a factory that builds an ErrorsViewToolWindowOldContent around this tree, and then show the window.

I register with Lifetime.Eternal because this code holds no lifetime of its own. That is a shortcut. Repeated Activate calls probably register the factory again each time, so I need to check how RegisterEmptyContent handles duplicates. The content type is new and has to be written to wrap the tree. The using for Tree.NewGroupingTree probably changes to Tree to match where the types now live. A test should activate the view and assert that the window shows this tree's content.